The task editor's call tree refresh always reports success, even when nothing changes, so callers cannot tell whether an update happened. Separately, instrumentation detection throws a null reference error when a block's single statement is not a comment. Both should behave correctly.

The method that rebuilds the call tree tracks an `updated` flag and fires `OnCalltreeChanged` when it is set. It still ends by returning `true` unconditionally, so callers always see "changed". Returning `updated` makes the result match the event. Anything that relied on the constant `true` probably needs a look.

In the instrumentation check, when `seqs` holds exactly one statement, the code casts it with `as ICommentStatement` and reads `csta.Text` right away. If that statement is an assignment, call, or anything else, `csta` is null and both the timing and coverage comparisons dereference it. I want a null guard on each comparison rather than a type check up front. A non-comment statement then falls through with `found` left as it was, which is the natural "not instrumented" result. Tests should cover a single non-comment statement, both comment texts, and the refresh return value with and without changes.